When a status-filtered list opens in a window, its Show Archive and Show Draft actions do not always match what the list's model saved. A model with archive shown and draft hidden should open with exactly that, so users' filter choices persist across views.

When the view is set up, the controller copies the model's ShowArchive into ShowArchiveAction.Checked, then reads ShowDraft into ShowDraftAction.Checked. The existing comment warns that setting Checked may raise CheckedChanged, which refilters the view and writes the action values back to the model. So the first assignment can trigger a write-back that stores the draft action's current, not yet updated, state into modelListView.ShowDraft. The second line then reads that clobbered value, and draft ends up probably checked even though the model said false.

The simplest fix is to read both ShowArchive and ShowDraft into locals before touching either action, then assign them. Suppressing the CheckedChanged handler during setup would also work, but it adds state and still leaves the write-back. Capturing first keeps the behaviour the comment describes and is harmless. The test sets ShowArchive true and ShowDraft false, creates a window with a template, opens a fresh IBCTestGadget list view, and asserts archive is checked and draft unchecked on the new StatusFilterViewController.